PlayerPrefs values that Lua game code sets during a session, such as tutorial progress like NewTaskStep_1, are not kept when the game quits through GameQuit. On the next launch they read back as unset, so progress is lost. Values set in-game should survive a normal quit and be readable after restart.

The existing test after this one shows that a memory hack on an obscured value quits the game and saves on the way out. So one quit path already persists data. A plain GameQuit() called from Lua, right after PlayerPrefs.SetInt, probably does not flush PlayerPrefs to storage, and a fresh Program.Start() then reads nothing. I need to find where GameQuit and the quit handling run. I want the PlayerPrefs write to happen on every orderly quit, not only on the hack path, rather than writing on every SetInt call. That keeps the cost the same and matches how the game already saves when it exits.

The test sets the value and calls GameQuit() through MainUIState.LuaDoString. It runs one Engine.Frame() so the quit is processed, then calls Engine.Reset() and starts the program again. It then asserts in Lua that PlayerPrefs.GetInt('NewTaskStep_1') returns 2. This pins down that the value really goes through storage and not through state held in memory. Engine.Reset() probably clears that state, but I still need to check it leaves persisted prefs alone.